The parking grid queries in this handler call the shared paged-list helper with two output counts stored in locals named `intcount` and `pageIndex`. Those names do not say what the helper returns. `pageIndex` even reads like the page being requested rather than a result. Other callers of the same helper use their own names, and some have the two outputs swapped. I want every parking list query in this file to name these outputs by what they actually hold. Anyone who later reads or uses the counts should not be misled. Query results and grid JSON must not change.

This method declares two ints up front, `intcount` and `pageIndex`, next to the `DataSet` and the `StringBuilder`. Every branch that loads a grid passes them as the two `out` arguments to `BaseGetData.GetList`. That includes the current parking filter, history, cancellations, the selection views, lend selection, the proportion search and the second parking filter near the end. The branches then build `strData` with `JSONHelper.ToEasyUiGrid(ds)`. As far as these branches go, neither count is read after the call, so the names only matter to a reader. They are still wrong in a way that invites mistakes. `pageIndex` sits right beside `Convert.ToInt32(Dr["page"])`, which is the real requested page, so someone could easily reach for the wrong value. `intcount` does not say which count it is.

The fix is to give both outputs names that match their positions in the helper's signature. The first out parameter is probably the page count and the second the record count. I still confirm this against the declaration of `GetList` itself, not from memory. The same cleanup in sibling handlers points the same way. In the fees search, the declarations and arguments that were ordered record count first are being reordered so that `pageCount` comes first. In the offset details, `CommID` and `TotalCount` become `pageCount` and `recordCount` in that order. So here I rename `intcount` to `pageCount` and `pageIndex` to `recordCount`, keeping the argument order exactly as it is.

I considered reordering the arguments instead, or introducing a small result type. Reordering would change which value lands in which variable. That is exactly the kind of silent swap I am trying to get rid of, and it gains nothing when the values go unused. A result type would mean changing the helper's signature and every caller in the project, which is far beyond a naming correction. The narrowest change is to rename the two locals in their single declaration and at each call site, and leave everything else alone.

Because the declaration sits at method scope and every `case` of the switch shares that scope, I check that no branch already declares a local called `pageCount` or `recordCount`. A clash would stop the method compiling, and so would a same-named local in a nested block, since C# does not allow a nested local to shadow an enclosing one. I also search the method for any remaining reads of `intcount` or `pageIndex` outside these calls. If one exists, it would now break the build, which is the outcome I want: a forced look at whether that code was relying on the wrong meaning. The other arguments passed in stay untouched: the view names, sort fields, sort direction flags and key columns.

Beyond this file, other handlers that call `GetList` still need a pass, because they carry names like `TotalCount` and `TotalColumn`. The sibling changes show that pass under way in the fees and house-keeper rate handlers. Any caller that actually reads a count after the call deserves the most care. The house-keeper `LoadData`, for instance, takes its total from `ds.Tables[1]`'s `TotalSize` rather than from these outputs, so the out values themselves probably play no part in its pager.

Since behaviour should be identical, a test should pin down exactly that. For each branch touched, the same request row with `page` and `rows` should produce byte-identical grid JSON before and after. A separate check against the helper, with a known dataset, should show that the first out value equals the number of pages and the second equals the total number of matching rows. That guards the meaning the new names now claim.